The reports page builder has two spots where a loop variable is copied into a local before use, as if a closure-capture bug were being avoided. Neither copy is needed, and they mislead readers. Tidy them up without changing how presets or grid columns behave.

The first spot is the loop that builds the date-preset buttons. It copies `range` into `f` before the Click handler uses it. `range` is probably the `foreach` iteration variable, deconstructed alongside `key`, and C# gives each `foreach` iteration a fresh variable. So the lambda can use `range()` directly and each button still gets its own range. The second spot is the column loop in the grid setup, which copies `c` into `i`. Here `c` is a `for` variable, which is shared across iterations. That would matter if a lambda captured it. But `$"[{c}]"` is an interpolated string built right away when the binding is created, and nothing captures it for later. The same loop already uses `c` directly for `Header`, `Width` and `Numeric[c]`.

Removing both copies makes the loops consistent and does not change behaviour. If the first loop is actually a `for` over an indexed collection and not a `foreach`, I must keep the copy, so I'll confirm the loop header first. To test, I'd click each preset button and check that the from and to dates match that preset, not the last one. I'd also check that each grid column shows the value at its own index.